The dungeon boss reward test checks Arda's gold, but the reward goes to Selin, who also owns the loot box the test expects. So the gold assertion checks the wrong player and does not really confirm that the owner gets paid. Fix the test so it checks Selin.

The test takes a gold snapshot from arda's PlayerStats and kills the DungeonLord boss, with arda's NetworkObject as the damage source. It then asserts that arda's gold went up. The loot check right after it expects a LootBox owned by "Selin" holding item 130. That shows the reward recipient in this scenario is Selin, probably because of party leadership or loot ownership rules. Tracking arda's gold checks the wrong player, so it can pass or fail for reasons unrelated to the owner being paid.

I'll take the gold snapshot and do the comparison on selin's PlayerStats. The damage source stays arda, since the point is that someone other than the killer gets the reward. I'm not changing the loot assertion. The test then pins down that Selin's gold strictly increases after the kill. It does not check whether arda's gold changes. That could be a separate check if that behaviour is meant to be defined.